The internet radio tuner docked in the main window is an empty form. Its Restart does nothing, and it has no dial, volume control or buttons, so users cannot tune or play stations there. It should work like the floating radio tuner: a dial over the station list that plays the chosen station.

Right now frmRadioTuner is a bare Form whose only member is an empty Restart, so callers build but nothing plays. The other player windows are getting real bodies over a common frmPlayer base. That base supplies the label, the tbTuner dial, volume, Play/Stop, a player, and overridable Tune and Restart hooks. The simplest fix is to make this tuner a thin subclass as well, so I don't write a second copy of the controls and playback logic. In the constructor it sets its title, calls ShowDial, and turns the dial to the selected station. Tune plays the station at tbTuner.Value through PlayStationAt, and Restart re-dials to the selected station.

Unlike frmRadioTuner2, it lives inside the main window, so it shouldn't override KeepFloatingState. It also needs no PlayStation entry point.

A test should cover three things. Opening the tuner should select the current station in lstStations. Moving the dial should play that station. Restart should re-tune after the selection changes. I also still need to check how PlayStationAt handles the past-the-end position, since the dial's maximum is set to the list count.